Several local variables in the drive domain code have names that say nothing about what they hold. The list of parameter addresses sent to the drive in one multi-read request is called `values`, even though the results come back in a separate list. The shortened tab header text is just `s`. Maintainers reading the fault-polling and header code can easily misread these. Rename them so each name states its purpose, with no change in behaviour, in line with similar clean-up elsewhere in the domain code.

In the fault-polling path, the code builds a `List<clsMtr>` and passes it to `ReadMultipleValuesFromDrive` together with `results`. On a fault it holds three entries, (31,79,9), (31,79,8) and (10,79,1), and results are read back as code text, ID text and datalogger status. Otherwise it holds only (10,79,1). The list is named `values`, but it holds the addresses being requested, not the values returned. Since `results` sits right beside it, the name invites confusion about which list carries the data. I'm renaming it to `mtrs`, which matches its element type. The comment stating that result order follows list order already explains how the two relate, so it stays as it is.

In the header property, `s` holds the string returned by `GetDriveTabHeader()`. If its length is greater than 23, it is cut to its first 20 characters plus "...". Otherwise it is returned unchanged. I'm renaming `s` to `header`. The comparison and the substring bounds stay exactly as they are, because the comment documents them and the behaviour must not shift. A 23-character name still passes through whole, and a 24-character name becomes 23 characters.

Both renames are local to one method each, so no callers are affected. I only need to make sure every use inside each block is updated, including both `ReadMultipleValuesFromDrive` calls. This fits the parallel renames in other files, such as `o` to `offset` and `GetColumnInfo2` to `GetColumnInfoInBlocks`. No new test is strictly needed. If one is written, it should pin the header truncation at the 23/24 boundary and the order in which `results` maps to fault code, fault ID and datalogger status.